In OvenHolder, the field that holds the oven's bake-status HUD widget has a cryptic two-letter name, `ws`. That makes the bake-status code harder to read and maintain. The field should have a descriptive name that says what it holds, and behaviour should stay exactly as it is.

Today OvenHolder keeps a private `ws` field of type BakeStatus. The method that builds the HUD instantiates the bakeStatus prefab from Manager.Instance.UI and parents it under liveUI. It then fetches the BakeStatus component into `ws`, attaches it to the oven's hudSpot and returns it. RemoveBakeStatus later calls DestroyStatus on the same field. The name `ws` says nothing and is probably a leftover from some earlier use. I'm renaming it to `bakeStatus` to match its type and the prefab it comes from. The jar and money scripts get the same kind of cleanup as part of this pass.

The field is private, so every use sits inside this class. The only spots to touch are the declaration, the build method and RemoveBakeStatus. It isn't serialized, so Unity scene data shouldn't be affected. This is purely a rename. It doesn't address the existing case where RemoveBakeStatus runs before a status exists, because that needs a separate decision. A test only needs to confirm that creating and then removing a bake status works as before.